The solution raises compiler or analyzer notes about redundant code. Some string literals carry an interpolation prefix but contain no placeholders, some values that are already strings get `.ToString()` called on them, and a timestamp variable is built and never used. Clean these up so the warnings go away and the code reads clearly. Output must not change.

In the class that dumps PDF field names, the file names for `pdfFieldNames.txt` and `pdfRadioFieldNames.txt` are written as interpolated strings with nothing to interpolate. So is the "Available Export Values:" header, which goes both to `Console.WriteLine` and to `radioOutput`. Removing the `$` leaves every resulting string identical, so the files still land in the tmp folder under `_folderPath` with the same names and the same contents.

The same cleanup belongs elsewhere. The `ToDisplayString` methods in the ISO 8601 date value classes call `.ToString()` on results that are already strings, so those calls should simply return the value. In `PdfGenerator`, `timeStamp` is formatted in two places and never read. I'll drop it and keep `ts` and `timeStampMetadata`, because the " h.mm tt" text is still used. It is worth checking that nothing else reads `timeStamp` first. No behaviour changes, so the existing tests should pass untouched. A useful check is that the output file names and the display strings stay byte-for-byte the same.